The geometry components now have a second JSON form, the flat APS layout, alongside the change-set layout. GeometryData has no meaningful flat representation: it only carries a binary geometry reference and a geometry type id. Asking it for APS JSON should fail loudly with a clear "not supported" error rather than producing something wrong. It must also keep working with the renamed platform changeset type id, so change-set reading and writing stays correct.

Today GeometryData reads change-set JSON by taking the first two property names of the call parameter. Whichever one is not the platform changeset marker becomes GeometryTypeId, and if neither is the marker, the first name is used. When writing, it emits a "geometry" object with the marker id over "binaryFormat" and the type id over "geometryTypeId". It throws JSONSerializeException when no type id is set. The base serialization class is probably gaining ParseAPSJSON and ToAPSJSON overrides that every component must provide. So GeometryData needs them too, and the marker constant it refers to now goes by AdskPlatformChangeset.

There is nothing sensible to put in a flat layout here. Returning an empty object, or falling back to the change-set output, would hand callers JSON that looks valid but is not. I'll throw NotSupportedException naming the type via GetType().Name, the same message the design Point uses, so the two unsupported cases read alike. I'll also write the null guard as "is null" so it cannot be routed through any equality operator on TypeId, since Equals already compares type ids with ==. Tests should check three things. First, change-set parsing picks the right type id whether the marker comes first, second, or not at all. Second, the change-set output still contains both keys. Third, a missing type id raises JSONSerializeException, and both APS methods raise NotSupportedException with a message containing "GeometryData".